Changing the calculation inputs (FR_Calc, IMP_Calc, NetList, RELOAD) while a Learn run is still in the background corrupts things. The property handler empties the learned data that the running worker is still filling. A fast refit can start against a half-built list. Pressing Learn or Calc again starts a second background worker over the first. A run that fails can leave the previous run's solution to be applied again. Background runs should not overlap, and a refit should only use a finished Learn from the current inputs.

Today, when one of the calculation-input properties changes, the handler calls LearnDB.Clear(). That empties the same list a running Learn worker may still be appending to. The refit check that follows only tests the property-name length, LearnDB.Count > 0 and that TARGET and DRIVER are set. So after the worker adds a few entries, a 36-character property change triggers a refit on partial data. Run also builds a new BackgroundWorker unconditionally and overwrites BW. Learn clears LearnDB first, so a second click wipes the list under the first worker and starts another.

Rather than clearing in place, I assign a fresh empty List<LearnData> on input changes. Readers then see an empty list, and the refit stays off until Learn runs again. A running worker keeps appending to its own list, though I still need to check how the worker reaches the list and whether later readers go through the LearnDB property. I add !BW.IsBusy to the refit condition so it never uses a list still being filled. That assumes BW is already set whenever this handler reaches that check, which still needs a look. Learn and Run both return early when BW exists and is busy, so there is at most one worker. Learn also skips the Clear in that case. In BW_DoWork I reset solution to null at the start. Then a run that throws or skips its body leaves no solution, not a stale one.

A test should start a Learn, change NetList mid-run, and check that no refit happens and the worker does not fault. It should call Learn twice quickly and check that only one worker runs. It should also check that a failed run leaves solution null.